In the code that slides the ball toward a target X position, the variable holding the ball's current X is called `deltaX`, though it is an absolute position, not a difference. Readers confuse it with the input delta used elsewhere. It should be named for what it holds, with behaviour left unchanged.

The method reads `GameLevel.Ball`'s position and stores `pos.x` in `deltaX`. It computes `moveDist` as `targetX` minus that value. Then it checks whether one step of `dir` (the normalized `rightDir` scaled by `Time.deltaTime` and `speed`) would overshoot, and if so it snaps to `targetX`. Nothing here is a delta. The name matters because the input handler computes a real `deltaX` from `GetInputDeltaX()`, so the same identifier means two different things in closely related code. I will rename it to `ballX` everywhere it appears: the `moveDist` computation and both overshoot comparisons.

This is a pure rename. The comparisons, signs and snapping stay exactly as they are, so the caveat that only `dir.x` is used for the overshoot check still holds. Other files are getting similar naming cleanups, and this belongs with them. A test only needs to confirm the ball still steps toward `targetX` from both sides and lands exactly on it without passing it.